The doc comments in the sim code are full of pointers into design documents, such as "GROWTH_SYSTEM§10", "MECHANICS§2.3", "MECHANICS §8.2/§9.2" and "MECHANICS.md 4". Some inline comments also carry issue tags like "(i59)" or "// #120". These pointers go stale whenever the documents are renumbered, and a reader who doesn't have the documents open can't follow them. The comments should stand on their own. Each should say what the code does in plain words, keep its meaning, and drop the section numbers and ticket tags.

In the Milestones class, nearly every summary ends or breaks mid-sentence with a design-doc citation. The class summary points at GROWTH_SYSTEM§10. The comments on Ids, DensityOpener, OfficesDue, Opener, Population and Opens cite MECHANICS sections. OfficesDue is the worst case: its whole sentence is built around "MECHANICS §9.2's Qualified check", so it doesn't parse once the citation goes. The same pattern appears across the sim, in MarketGrowth, NewsLetter, ActivityPass (which includes a bare "(§9.2)") and ArrivalPass, whose inline comments carry "i93", "i108", "#82" and "#120".

For each comment I can either cut the citation cleanly or rephrase the sentence so it still reads well. Where the citation is just an appositive, such as "…opens, MECHANICS §8.2/§9.2: first those…", I drop it and keep the colon. For OfficesDue I rewrite the sentence as "The qualified check: offices are due once…". In Population, the backticked `milestonePop` is worth keeping because it tells the reader where the number comes from. I change it to `MilestonePop`, matching the casing the method's own inline comment already uses for the tuning array. I considered swapping each citation for a short paraphrase of the section it points to, but that would add claims I'd then have to keep accurate. The surrounding text already explains the behaviour: pays once on the first crossing, -1 when there is no population, and Station and depot stay silent.

Nothing executable changes. The signatures, the `kind switch`, DensityOpener's condition, the `>=` in OfficesDue, and the index matching between Ids and MilestonePop all stay exactly as they are. The same holds for the other files, where only comment text moves. I still need to grep the rest of the project for "MECHANICS", "GROWTH_SYSTEM", "§" and the i/# tags so that no stray references remain. That includes any XML docs that cref or quote these sentences.

No behavioural test applies. The build must still compile with XML doc generation on, so I check that no summary or para tag is broken by the edits. The existing test suite should pass unchanged. It may be worth having a simple check that flags section-sign citations in source, so they don't creep back in.